On the purchase challan, choosing the supplier on the second Add shows the tax type ("Tax Invoice") in the combo, but it never reaches the challan document. The first Add works. The document's tax type should be filled on every Add, or challans get saved without it.

Our ComboBox subclass overrides OnSelectedIndexChanged and raises OnTextChanged only when DropDownStyle is DropDownList. That covers Mono's missing event for a drop-down list pick. There is a second gap, though. When a combo has shown some text, then been cleared on Cancel, and then gets the same choice again, Mono raises no TextChanged. The Text binding therefore never writes the value into the new document. cboTaxType is probably not a DropDownList, which is why the current condition skips it. I won't just drop the style check and fire every time, because that would double the event where Mono already raises it. Instead I'll keep the text last reported by TextChanged in an override of OnTextChanged. After a selection change I raise the event only if Text differs from that value. This handles both cases and never reports a change that wasn't one.

The comment above Text needs updating to describe the broader rule. The test should pin down the exact sequence: Add, pick JAIPUR MILLS, Cancel, Add, pick again. It then checks both cbo.Text and the bound document's TaxType property.